The generated model classes are cluttered with casts that add nothing, such as casting `this` to `ITree` before notifying tree listeners and casting `string` values to `string` in property setters. I want them gone so the code reads cleanly and analyzers stop flagging them, with no change in behaviour.

In this class, `NotifyPropertyChanged` ends by calling `obvaRel.Xsd.TreeExtensions.NotifyListener` with `this` cast to `obvaRel.Xsd.ITree`. The class should already implement `ITree`, and if so the cast is only noise. The `format` and `Value` setters compare `(string)value` with their backing fields. If those properties are `string`, that cast is redundant too. The same pattern runs through the other model classes: `ITree` casts at the notify call, casts on `ReadElementContentAsString` results, `CopyTo` casts, and `(object)` casts in the event accessor loops. I can drop the left cast there and keep one `(object)` operand, so it stays a reference comparison.

The risk is overload resolution. I need to confirm that `format` and `Value`, and their backing fields, are typed `string`. Only then does `!=` stay string value equality, so that setting an equal value still raises no notification. I also need to confirm the classes implement `ITree`, so `NotifyListener` binds to the same overload. A test should check that setting an equal string, including a distinct but equal instance, raises no `PropertyChanged`, and that setting a new value raises it once with the right property name.